Several test classes each keep their own private helper that turns a world position into screen coordinates for typed mouse and touch input. Some of these helpers hard-code a camera 3 m above the floor, looking straight down with a 60° field of view. The copies differ and break if the camera moves. The tests should share one conversion based on the real camera.

In this test class, ScreenPoint assumes the player camera sits 3 m above the floor, looks straight down and has a 60° field of view. It scales x by 16/9 and maps onto 960 and 540, so a 1920 x 1080 screen. RoundTests has a near copy with rounded constants (0.57735, 1.77778). RemoteAndRoomTests has its own Point, which already reads Camera.main's rotation, position, fieldOfView and aspect. These are three versions of one calculation, and two of them stay correct only while the camera stays fixed. If the camera is tilted or moved, a drag lands beside the waste, and the test fails for a reason that has nothing to do with what it checks.

I'm moving the camera-based version into the shared Game helpers as Game.ScreenPoint and deleting the local copies. I'm not keeping the fixed formula because it is simpler: it only works for one camera pose. Throw in this class then calls Game.ScreenPoint for both the grab point and the drop point 0.9 m above the bin. I probably need to check that the camera-based result matches the old one for the current overhead camera, since l.y maps to the screen's vertical and the old code used world z. The 960/540 scaling still assumes a 1920 x 1080 screen. The tests that throw and drag already pin the behaviour down: if the projection is wrong, the waste is never caught.